Pausing or stopping the eMailer Windows service does not actually halt it. The timer keeps firing and campaigns keep going out while the service is paused, and they keep firing until the process dies. Pause and stop should halt sending, and continue should resume it.

Right now OnStart creates the System.Timers.Timer as a local variable, with AutoReset on and timer_Elapsed as the handler. Once OnStart returns, nothing holds a reference that OnStop could use, and OnStop is empty. There are no OnPause or OnContinue overrides. As a result, a pause request leaves ticks running on thread-pool threads, and due schedules are still sent. The fix is to keep the timer in a private field. OnStop and OnPause then call timer.Stop(), and OnContinue calls timer.Start(). I'd rather do this than add a paused flag checked inside timer_Elapsed, because stopping the timer means no ticks happen at all while paused. A tick that is already running when Stop is called may still finish. The service probably also needs CanPauseAndContinue enabled for the pause to be offered; that setting still needs a look.

The test should run the service under mono-service. Once it catches the signals, it should send USR1 to pause and wait past a full minute, then assert that no mail was sent and the process is still alive. Then it sends USR2 to continue and expects exactly one mail. Finally, TERM must make the process exit.